The waybill storage report fails in two ways. First, when more than one filter is active, the generated where clause can run the "and" keyword into the neighbouring condition text, because the conditions don't always carry their own spaces. That gives malformed SQL. Second, any waybill row with no cabinet type makes the report throw a null reference while it groups full-container (整柜) rows. The report should build a valid filter for any mix of conditions. It should also treat rows with no cabinet type as not full-container rather than crashing, so that users can still load the report.

The where clause is built by collecting each condition into strWhere with '&' as a separator. The code then splits on '&', drops the trailing empty piece, and joins the rest with the bare string "and". The comment there says this only works if every piece carries its own leading and trailing space, as in "a=1 " + "and" + " b=2". Any condition without that padding gives something like "a=1andb=2", which is invalid SQL. I could fix every place that appends to strWhere, but that is fragile. Joining with " and " fixes it in one place and does not depend on each piece being padded. Pieces that already have spaces just end up with extra whitespace, which SQL ignores. The split on '&' is a separate weakness: a condition whose text contains '&' is still split wrongly. The existing comment already notes this, and I am not changing it here.

After the query, three LINQ filters call s.CabinetTypeName.Contains("整柜") directly. The comment even warns that CabinetTypeName must not be null. A waybill with no cabinet type in the data throws a NullReferenceException. I'll coalesce with (s.CabinetTypeName ?? "") in all three places: the full-container grouping, the negated filter for other rows, and the storage-charge filter. A null then counts as not a full container. That is the natural reading, and it keeps the full-container filter and the non-full filter as an exact split of the rows, so no row lands in both or in neither. Those rows go through the ordinary path: kept only if StorageCharges converts to a value above zero.

A test should build a where clause from several unpadded conditions and check that the SQL contains " and " between them. It should also run the report over data that includes a null CabinetTypeName with zero charges, and check that the call returns without throwing and that this row is filtered out, while a full-container row still appears once per InsideNO.